When a button method is invoked from the cursor position, the lookup only recognises objects with a BoxCollider2D, and it ignores collider offset, scale and rotation. Clicks on other collider shapes, or on transformed boxes, miss the object under the cursor. Any 2D collider under the cursor should be detected correctly.

Right now the code computes the cursor in world space, collects every component that has a parameterless method with the given name, then picks the first candidate whose object has a BoxCollider2D that is hit. "Hit" is checked by comparing the cursor against the transform position with half of box.size on each axis. That ignores the collider's offset, any scaling or rotation of the transform, and every collider type except boxes. Candidates without a box are skipped, and the code falls back to the first candidate overall.

I'd rather let Physics2D do the hit test than grow the hand-written bounds check for each shape. A zero-radius OverlapCircleAll at the cursor, on all layers (~0), returns every collider that contains the point, taking world shape and transforms into account. I collect their game objects and choose the first candidate whose gameObject is among them. If nothing matches, it still falls back to the first candidate, and the "no button" message is unchanged. One thing still needs a look: the Vector3 from ScreenToWorldPoint has a z value that Physics2D ignores, and the raw Input.mousePosition fallback with no camera stays in screen space. A test should place a circle collider, and a box with an offset, under the cursor and confirm each one is chosen over other candidates.